The code for building and checking the envelope (imbustamento) logs its errors under the old LogType categories Logverificabustag1 and Logverificabustag2. Those categories are being consolidated. Envelope failures should land in a single imbustamento log category, and generic failures elsewhere should go to PCT_Generici, so the logs are consistent and easier to search when diagnosing problems.

Right now this form writes envelope errors to GestioneErrori.WriteLogError under two categories. Logverificabustag1 is used in debug mode when an exception is wrapped and EccezioneOriginale is logged. Logverificabustag2 is used when the preliminary operations fail. Both paths then call RiabilitaInterfaccia and return EsitoImbustamento.Errore. The LogType set is probably being reduced across the project. Other files are already moving from ERROR_LOG, WARNING_LOG, ErroreEseguibile, Nessuno, Debug and similar values to PCT_Generici. For this envelope code the natural target is LogType.Imbustamento, not the generic bucket, so both sites here switch to that. Nothing else about when logging happens or what gets returned changes.

I'm also changing the usings to `using static Utilities.VarUtilities` and `using static PCTAlbero.Imbustamento`. That way LogType and the envelope members resolve without qualification, since plain `using` of a type is invalid. I still need to check that no name now conflicts between VarUtilities and Imbustamento. I also need to confirm that every remaining reference to the retired LogType values across the project gets updated. A build is the real check here, along with confirming that an envelope failure writes its entry to the Imbustamento log.